When the control setting (UserPrefs.accelerometerFactor) is anything other than 2, the on-screen joystick does nothing. The player never picks it up, and the support companions, which read it every physics step, have nothing to follow. Players who changed that setting are left with a character that cannot be steered. The stick should drive the player and the companions whatever the control setting is. Separately, the claw-slash effect on a hit animal should appear turned 90 degrees about the vertical axis, as intended, not at some other angle.

In PlayerController the joystick lookup sits behind two nested ifs. It only runs when joyStick is null, accelerometerFactor equals 2 and the level is not finished. With any other control value, joyStick stays null for the whole level, so whatever reads it later either does nothing or fails. The value 2 acts as a gate with no reason behind it, because the stick is the input that actually moves the player. I'm dropping the accelerometerFactor part of the condition and keeping the isLevelFinished check, so the lookup still stops once the level ends. Any other use of accelerometerFactor probably needs a look too, but I'm only touching the lookup. SupportController gates its own lookup in FixedUpdate on the same value while followPlayer reads joyStick every step, so that gate has to go as well.

The claw effect is spawned with new Quaternion(0,90,0,0). That passes raw x, y, z, w components, not angles. Those components are not a unit quaternion, and normalized they would be a half-turn about Y, not the quarter-turn that the 90 clearly means. Quaternion.Euler(0,90,0) states the intent directly. The same call appears in the Type1, Type2 and Type3 hit branches, and all three need fixing so they match.

For tests, the movement test setup should take the control setting as a parameter and save it into UserPrefs. The companion-following test should run with a value other than 2 and assert that the stick still puts the companions into locomotion. That pins down that the joystick no longer depends on the setting for the player or for the support animals. Checking the claw orientation is probably not worth its own test.